Under Mono, when the frame viewer is shown, its status strip items are merged into the main window's status strip. Both strips then hold the same items, and the viewer's strip still lays them out. As a result, the buffer-usage progress bar is drawn over the main strip's labels. While the strips are merged, the merged items should be laid out by the main strip only. When the merge is reverted, everything should return to normal.

Today AllowMergeUnderMono uses reflection to clear the viewer strip's non-public IsCurrentlyMerged flag. It has to, because Mono will not merge a strip that is itself the target of a merge, and a viewer's strip is one, since its parts merge into it. The side effect is that the parts' items end up in both collections. Layout passes on the viewer's strip still position those items, so tsProgressBufferUsage ends up parented and placed by the wrong strip. The simplest fix is to suspend the viewer strip's layout at the same point where the flag is cleared. The later Mono-only revert path would then resume it before it shuffles items back with RemoveNoOwnerOrLayout and AddNoOwnerOrLayout. I would call ResumeLayout(false) so no layout runs on a half-restored collection. That path returns early off Mono, and the suspend is inside the Mono branch, so the pair stays balanced. I should check that every merge is followed by exactly one revert, or the strip stays suspended.

The test should show the viewer, force PerformLayout on frameViewer.StatusStrip, and assert that mainStrip is still the current parent of tsProgressBufferUsage. The existing item and control counts after reverting should still hold.